The UI test classes for the lobby, profile, friend and attendance screens each declare their own private copies of two small checks. One asks whether the lobby has finished loading. The other asks whether a named scene object exists and is active. The copies are word-for-word the same, so a change to what "lobby ready" or "shown" means has to be made in several places and can drift between suites. I want a single shared definition that every test class uses. The behaviour of the tests should stay exactly as it is.

Today LobbyTests has a private LobbyReady that returns true when LobbySceneScriptManager.Instance is non-null and its LoadComplete is set. It also has a private Shown(path) that does a GameObject.Find and checks activeInHierarchy. ProfileTests, FriendTests and AttendanceTests carry identical bodies of both. Every EnterLobby helper waits with Harness.RunUntil, first for the nickname input or a ready lobby, then for a ready lobby. The assertions use Shown on menus, panels, slots and buttons. Nothing is wrong in any one file. The trouble is the duplication.

Harness is already the shared test-support type these suites call for RunUntil and Settings, so it is the natural home for both predicates. I'll make them public static members there with the same bodies, so their meaning does not change. A separate helper class would add a second name to remember. A common base class for the tests would tie unrelated suites together through inheritance. Making LobbyReady a static method, not a property, also lets the call sites hand it straight to RunUntil as a method group, as they do now with the local version. The lambda forms, such as the NickNameInput-or-lobby wait, just gain the Harness qualifier.

At every call site in this file I'll replace the bare Shown and LobbyReady with Harness.Shown and Harness.LobbyReady, and then delete the private copies. The same goes for the other three suites. Each one's EnterLobby stays local for now, since FriendTests takes Settings rather than Harness. FriendTests' own Idle helper is specific to that suite and stays. Any other test file I haven't touched that defines the same pair should probably move over too, and I still need to search for those. The `using UnityEngine` in these files probably stays, because GameObject.Find is still used directly for labels and sprites.

There is no new behaviour to test. The existing suites are the check. If each one still compiles and passes with the same waits and assertions, the shared predicates behave like the old copies. One point matters: Shown must keep treating an object that exists but is inactive as not shown. The SideMenu, OptionMenu and FriendItem/ActionBtn assertions depend on that distinction.